The lesson timers across several pages should all show a fixed five-character "mm:ss" elapsed time. Today they show total minutes, so past an hour the text grows (3605 seconds reads "60:05") and past 99 minutes it no longer fits the two-digit minute field. The light MSC timer is one of these. Only the minutes and seconds parts should show, with hours dropped, so the layout stays the same on every page.

The light MSC timer's callback increments `time` and formats `LightMSCTime` from `(int)timespan.TotalMinutes` and `timespan.Seconds`, each left-padded to two digits. TotalMinutes is unbounded. The text stays five characters only while it is below 100. From 100 minutes on it becomes "100:05", and `FinishLightMSC` reads characters 0-1 and 3-4, so it would pick up "10" and ":0". I am switching to `timespan.Minutes`, which is always 0–59, so the width never changes. The other timer and published-time formatters are getting the same switch, so the pages agree.

The trade-off is that hours drop out. 3605 seconds now reads "00:05", and the display wraps to "00:00" every hour. Whatever `FinishLightMSC` does with the minute characters still needs a look to confirm that wrap is acceptable there. I am updating the comment to drop the "60:05" example. A test should pin 65 s to "01:05", 3605 s to "00:05", and a five-character result at any value.